The settings code takes its unit quantity names from the geometry library's Units type and pulls in the Serialization and UI.Selectors namespaces. The preprocessor should own the list of quantities it converts, so the names it hands to the units converter match the units table's quantity names.

Right now the file aliases Units to CALMENO.GeometryLibrary.Units. The converter looks quantities up by name, and callers pass names such as nameof(Units.STRESS), so only the member names matter. I'll point the alias at a small preprocessor enum in the Settings namespace whose members are exactly the table names: STRESS, LENGTH_DEPENDENCY and ConcentratedForce_F. Keeping the alias instead of rewriting every reference means existing nameof(Units.X) sites keep compiling unchanged.

The risk is that the file may use other members of the old Units, or call methods on it as a class. Any such use would stop compiling, so I still need to check every Units reference here. I'm also dropping the Serialization and UI.Selectors usings. I'll replace them with a using for Settings. That using is redundant inside the Settings namespace, and it appears twice, which probably only draws a duplicate-using warning. CsllInterface still refers to CcGlobals, so the geometry library remains a dependency. A test should check that each enum member name resolves to a quantity in the units table.